On the 指标通知书 (frmDZ_ZBTZS) screen, the print menu items do nothing useful today. 打印TZS, the 退税申报 print and the 本年退税申报 print give the user no way to confirm, preview or pick a printer. What I want: each item asks before printing and states how many records it will print, counting exactly the rows the toolbar's batch and notice-number filters leave on screen. The user can choose to preview first, or pick a printer and print. Without this, users cannot get paper copies of the notices they have filtered to.

The form already has the toolbar combos toolStripComboBoxPC and toolStripComboBoxTzsbh. They narrow PhileCtrlTZS, and the grid's DefaultView reflects that filter. The print items PrintTZS, PrintTssb and PrintBntssb need handlers that act on what is displayed. For TZS and 退税申报, I pass the grid's DataList. The count uses DefaultView.Count, so the message matches the filtered rows and not the whole table. The 本年 version needs its own query on sc_zbxm_sbqd for the current enterprise. It takes every month whose sbny begins with the year of the current SBNY, and I guard against an SBNY shorter than four characters. All three go through one helper. It returns early if the rows are null or the view has no Manager, and it reuses the column attributes for the print document.

The ask dialog and printer picker are PrintMessageBox and PrintSeacrh. They need usable constructors: a message plus optional checkbox text, and a PrintDocument. When the picker prints, it changes only the document's PrinterName, never the system default. The test fills dz_zbtzs with two batches. It checks that the batch combo lists 001 and 002. It checks that choosing 001 fills the notice combo with a blank entry plus T1 and T2, and that T2 leaves one row. Then it clicks PrintTZS. A timer finds the modal PrintMessageBox, reads lblMessage, and presses btnNo so nothing prints. The test asserts the text "打印TZS:共1条记录".